The track generator keeps local copies of values it already has, and their names mislead. `widthHalf` holds the wave's full width, which is then halved, so the name is wrong. `factor` is only another name for `birdEvery`. The same pattern appears in the wave and surfer code. Clean these up so the code reads honestly, with no change to gameplay.

In the bird-spawning loop, `factor` is set to `birdEvery` and used only in the modulo test. A reader has to trace it back to see it is the same number. In the height calculation, `widthHalf` is assigned `this.wave.waveWidth`, the full width, and then multiplied by 0.5. The name suggests the value is already halved, which invites a double-halving mistake later. Renaming it would still leave a needless alias. Using `this.wave.waveWidth` directly at the zero check and in the clamp keeps the arithmetic visible where it happens. Using `birdEvery` directly does the same for the spawn test, and I update its comment to match.

The results must be identical. The zero-width guard still returns a weight of 0. The clamp range and the sine shaping stay the same. `WaveScript` has the same misleading `widthHalf` in `SpeedAtPosition` and `AffectedByWave`, so I inline it there too. I also drop the single-use temporaries in `SurferScript` and its duplicated rotation assignment, and the `useWWW` flag in the web script. A test should check that heights, including at zero width, and spawn indices (299 and 599 for 300) match before and after.